The menu node type enum has piled up many overlapping values for the same depth, such as Page, Group, Child, ParentNode and ChildNodeWith3Parents. This makes menu builders inconsistent and hard to reason about. We want each node to be classified only by its level in the menu hierarchy, so that every menu builder uses one vocabulary.

Today the SSRS report menu builds each report as a MenuNodeType.Page item and wraps them in a MenuNodeType.Group named "SSRS". Other builders mark the same kinds of nodes with Parent, ParentNode, SubParentNode, Child or ChildNodeWith2/3/4Parents. The helper that picks a child type maps ParentNode to ChildNodeWith3Parents and SubParentNode to ChildNodeWith4Parents. I am collapsing the enum to FirstLevelParent, SecondLevelParent, SecondLevelChild and ThirdLevelChild. The legacy names then no longer compile, so every builder has to move to the level-based names.

The SSRS group sits under the reports parent in the same way the project-reports group does, which becomes SecondLevelParent. So the SSRS group becomes SecondLevelParent and its report links become ThirdLevelChild. This matches the existing mapping from SubParentNode to ChildNodeWith4Parents, which becomes SecondLevelParent to ThirdLevelChild. Persisted values or front-end code that depend on the removed numeric values (5 through 19) still need a look. A test should check that the SSRS group and its children get these node types, and that IsChildNodeType accepts ThirdLevelChild.